Recording waste for a patient usage whose Supply is null crashes once the reason and quantity checks pass, because the code reads the supply's size without guarding against a missing supply. The constructor already tolerates a null Supply. Wasting such a usage should not throw, and it should treat the missing size the same way it treats a blank or unparsable one.

In the waste handler, size starts at 1 and is replaced only when the supply size string is present and parses. The emptiness check, though, dereferences selectedUsage.Supply directly. A usage with a null Supply reaches this point after the reason and quantity checks and throws a NullReferenceException. The same direct access happens when the over-limit message is built from Supply.SizeUnits. A null Supply means there is no size information, which is exactly the case the existing fallback to 1 is meant for. So the simplest consistent fix is to use null-conditional access in the IsNullOrEmpty check. A null Supply then yields null, the check is skipped, and size stays 1.

The message needs the same treatment. With Supply null, the units concatenate as an empty string, and the limit text still shows the rounded available quantity with only the trailing units blank. I could instead add an early return or a separate branch for a null Supply, but that would duplicate the fallback logic. Tests should cover a null-Supply usage wasting within limits without throwing, and exceeding the limit showing the maximum unscaled with no exception.